The parser's overridable event hooks are named for the wrong events: the comment hook actually carries ignorable whitespace, the CDATA hook carries processing instructions, and so on. Subclasses routing these to the message writer are very hard to read or extend correctly. The hooks should be named for what they deliver.

Today the parser's EndComment calls RaiseText, EndProcessingInstruction calls RaiseCdata, EndCdataSection calls RaiseProcessingInstruction(target, data), and FlushText calls RaiseComment. This subclass overrides each one so that the right writer gets the right content: RaiseComment goes to AppendTextSegment, RaiseCdata to WriteProcessingInstruction, RaiseText to WriteComment, and the two-argument RaiseProcessingInstruction to WriteCData. The behaviour is right, but every name is wrong. The event-sink and listener calls around them use single letters (a, b, c), so nothing helps a reader.

I am renaming the base virtuals and every call site together, and moving these overrides to match. Behaviour stays the same. Two of the new names already exist with other meanings: RaiseComment now means comments, not whitespace, and RaiseProcessingInstruction now takes one argument. So any other subclass that is not updated probably either stops compiling or silently gets the wrong event. That still needs a look. A test should send whitespace, a comment, a PI and a CDATA section through the parser and check that AppendTextSegment, WriteComment, WriteProcessingInstruction and WriteCData each receive the matching text.